The dungeon menu code uses vague local names such as Col and button, and it adds casts that do nothing, as in (DungeonButton) on a generic GetComponent<DungeonButton>() and (GameObject) on GameObject.Find. Other scripts use a prefix style (obj, cls, col). These locals should be renamed to match that style and the redundant casts dropped, so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The menu-building loop in MenuDungeon has three spots to fix. It reads the clear-rank colour into a local named Col and passes its r, g and b to SetGuiColor for ClearLank_before. It fetches the DungeonButton into a local named button and casts it to (DungeonButton), even though GetComponent<DungeonButton>() already returns that type. It casts the result of GameObject.Find("DungeonCanvas/Scrollbar") to (GameObject), though Find already returns one. The project prefixes names by type (objX, clsX, and col for colours), and the same cleanup is under way in DungeonButton, ExtraButton, GameMain and EquipeCommentDisp, so I'll rename Col to colClear and button to clsButton. I'll keep scroll as it is and only drop its cast.

This is purely cosmetic. Removing a cast that matches the return type leaves the compiled behaviour unchanged. The renames are local to the loop body, so I only need to check that no nearby local already uses colClear or clsButton. The (GameObject) casts on arrOrder items and on Instantiate results are still needed and stay. Nothing outside this file refers to these locals. No new test is needed. A manual check that the dungeon list still shows the rank colour, that each button carries the right nButtonId, and that the scrollbar resets to 0 is enough.